In the mock Harmony platform, a UK account adding a TV is asked, after its inputs, whether the TV is connected by a SCART cable. Answering that question does not change the account's device. The answer should be recorded on that device so that the guided flow's result can be checked.

The mock service handles operations through an if/else chain on the operation type. `UpdateUserDeviceOperation` goes to `MockDataModel.UpdateUserDevice`, and `UpdateDeviceNameOperation` renames the account's device by id. Nothing handles `UpdateScartCableOperation`, so the SCART answer from the new screen is probably dropped. I'll add a branch beside the rename branch. It runs only when `DeviceId` is not null. It sets `IsScartCableSupported` on each of the account's `Devices` whose non-null `Id` matches, comparing both ids through `Convert.ToInt64` as the existing branches do. Although it scopes to the signed-in account, that account's `Devices` hold the shared `UserDevices` entry itself, so that entry changes too. Devices without an id are skipped instead of throwing.

The mock also needs a UK account, `scartuser`, holding the settings TV. The SCART view's code-behind has to pass the picked Tag to the view model and wire up the Next, Previous and Cancel buttons. The UI test should walk through the inputs and check that Next stays disabled until an answer is picked. After it picks YES, it should confirm that the TV on `SignedInAccount` reports `IsScartCableSupported` as true and that the screen shows no errors.